The custom tooltip on the textbox control always shows the fixed caption "Now this is a TOOLTIP!" and nothing else. The tooltip title that users set on the control is ignored, and the wrapped help message never appears. The tooltip should show the configured ToolTipTitle centred in the header band and the tooltip's own message beneath it. Only then is the tooltip useful to the person filling in the field.

Today ToolTip1_Draw fills the bounds with an AntiqueWhite-to-CornflowerBlue gradient and draws a black line across at textY = 40. It then centres a hard-coded string in bold in the band above that line. The handler never draws e.ToolTipText, which is probably the wrapped message built by mySplitMessage and assigned to the inner textbox. Because the tooltip is owner-drawn, that message is never painted. The control already exposes ToolTipTitle, so the header should use that value, not a literal. The centring arithmetic can stay as it is; the comment example (width 200, text width 120 gives textX 40) still holds with the title in place of the caption. After the bold title I will draw e.ToolTipText in the regular e.Font at x = 0, y = textY, just under the divider.

An empty message should leave the area below the line blank, and titles of different lengths should come out centred. I am not measuring or resizing the tooltip bounds for the message here. A long message may be clipped, and whether the tooltip's size needs adjusting elsewhere still needs a look. Tests should render into a bitmap with different titles and messages. They should check that the title sits centred above y = 40 and that message pixels appear below it only when a message exists.